When the floor monster comes in through a room's doorway, that doorway stays blocked. SpawnManager sends the door a BossOpen message, but no door component responds to it. The doorway's colliders should stop blocking passage. The door object itself should stay active, because the same message keeps arriving on later frames. Without this, a door the monster opens never actually opens.

SpawnManager sends BossOpen to whichever door the floor monster enters by. Nothing on a door object answers that message, so its collider keeps blocking the way. I want a small Door MonoBehaviour whose BossOpen disables every Collider in the object and its children. I don't want it to deactivate the GameObject. That would also hide the visuals, and the message probably arrives again on later frames, so the door object has to stay around to receive it. Disabling the colliders is idempotent, so repeated calls are harmless.

In the LevelManager test, all four doors currently share one "Door" spot at the origin. I'll give the east door its own spot at (10, 0) with a BoxCollider and a Door component, and leave the other three sharing the old spot. The test already checks that the monster enters at (9, 0, 0) through the east door. After that step it should also assert two things about the east door: its BoxCollider is disabled, and its GameObject is still activeSelf. Together those pin down "opened" rather than "removed".